The weapon-bob code in the bow controller stores its two per-frame offsets in locals named `p` and `r`. Nothing in those names says which one moves the bow up and which moves it sideways, and `r` reads like "rotation" right next to rotation code. Anyone tuning the bob has to trace the values into the vector to work that out. The locals should have descriptive names that say which axis each one drives. The bob, including the halved bob while zoomed, must behave exactly as it does now.

Right now `p` is the cosine term, `Mathf.Cos(Time.time * 10 * runMultiply) * 0.3f * Roffset`, and it goes into the Y slot of the offset vector. `r` is the sine term at half the frequency, scaled by `0.2f * Toffset`, and it goes into the X slot. Both are used twice. The unzoomed branch adds them unchanged to `positionTemp`. The zoomed branch halves both to steady the aim. The comment above them already talks about the bob in terms of "up" and "sideways", so the code and its explanation use different words for the same thing.

I'll rename them to `bobbingY` and `bobbingX`, matching the vector component each one feeds. I'm not pulling the offset out into a helper or a shared `Vector3`. The two branches differ only in the halving and in nothing else I can see, and a pure rename keeps the change obviously behaviour-neutral. I'm also leaving `Roffset` and `Toffset` alone, even though their names are just as unclear. They are probably fields set elsewhere, perhaps in the inspector, so renaming them could reach beyond this method and needs its own look.

The one real risk is the argument order in `new Vector3(...)`. X has to stay the sine term and Y the cosine term in both branches, and the halving has to stay on both. A swap would turn the vertical bob into a sideways sway while still compiling cleanly. Since these are locals, nothing outside the method should need to change. A test would compare the target `localPosition` for a fixed `Time.time`, `runMultiply` and zoom state before and after the rename, and expect identical values.